When an engineer edits an asset, a choice attribute such as Voltage shows no selection, even though a value is already stored. Saving without touching it loses that value. The edit form should show the stored choice and keep it on save. A newly picked option should be saved in its place.

When the edit view model builds an AttributeModel for an existing attribute, it copies the stored value into Value. Choice controls do not bind to Value, though. They bind to SelectedOption, SelectedYesNoOption, SelectedPassFailOption or SelectedPassCautionFailOption, and those stay null. The picker therefore shows nothing. The answer is probably read back from the selection, not from Value, so the stored value is lost on save. The fix is to turn Value into the matching selection when the model is built. Dropdown, select box and option box match on the choice text. YesNo and PassFail read a boolean. PassCautionFail parses the enum name and stays unselected if the text does not parse. Reading the answer also needs a PassCautionFail case that returns the type's name.

Building fresh RadioButtonOptionModel instances means the radio options need equality by Type, or the pickers will not recognise the instance as one of their items. YesNo, PassFail and PassCautionFail each also need their own template instead of the shared picker template. For the test, I want to use asset MX-1005. It should show "<110V>" as selected. Saving untouched must keep 110V on the backend. Picking 400V and saving must store 400V.